Every sound effect call in the UI scripts goes through the long generic form SingletonMonoBehaviour<SoundManager>.Instance. That form is noisy and repeated everywhere, including the title-back button. Callers should be able to reach the sound manager simply as SoundManager.Instance, with playback behaving exactly as it does now.

Today the title-back handler plays SE16 in one path and SE14 in the other, both through SingletonMonoBehaviour<SoundManager>.Instance. The same spelled-out generic appears across ClearButton, LogoManager, StageSelect, LifeupButton and the other UI scripts. It works, but it couples every caller to the base-class name. I want SoundManager.Instance to be the single way in. Writing SoundManager.Instance only compiles if SoundManager exposes a static Instance of its own or inherits one from its singleton base. That is probably already true, but I still need to check the SoundManager and SingletonMonoBehaviour definitions before relying on it.

The edit here is mechanical: swap the qualifier and keep the same clip names, "SE16" and "SE14", and the same position relative to the iTween mask moves. Every other file calling PlaySE, PlayBGM or StopBGMFade gets the same treatment, so I'll search the whole project for remaining SingletonMonoBehaviour<SoundManager> references. A check should confirm that the project still compiles and that pressing title-back still plays the expected sound, including when SoundManager is first touched in a scene.